Attachment selection is tied to the CV1000 and ICM machine configurations. There is no configuration that picks attachments by their basic type, and no way to mark an attachment as chosen by folder ID for manual or protocol imaging. The catalogue needs to express both so defaults load and filter correctly.

The attachment-type enum ends with ICMAttachment = 3000 and ICMAttachmentEnviroment = 3001. The machine-type enum, which is probably what EMachineType and the catalogue's FilterMode use, has only CV1000 = 0 and ICM = 1. I am adding a separate 4000 block for the two folder-ID types, one for manual imaging and one for procedure imaging, and a Based = 2 machine type. Existing numbers must not move. An Attachment's ID is the type's integer as a string, and its default file name is "Base_" plus the enum name, so renumbering or renaming would break saved definitions and lookups.

The enums only make the states nameable. The catalogue's filtering and lookup still need a look so that FilterMode = Based loads and resolves the basic attachments. A test should cover this: generate the defaults, reload them under Based, and find ICMAttachment by its numeric ID with the expected holder window and guide wall values. Then, after switching FilterMode to ICM, the same ID lookup should return null, since only folder-ID attachments are found outside Based.